The IS_RST decoder reads only one byte of the race-start Flags field and skips byte 17. Flags is really a two-byte word at bytes 16 and 17. Any flag bits in the high byte are silently lost, so callers cannot see the full set of race options. Flags should carry the whole word.

Right now the IS_RST constructor reads Flags with Decoder.GetByte at offset 16 and stores it in a byte field. Its doc comment says bytes 7 and 17 are skipped. Byte 17, though, is the high half of the Flags word, so every bit above the lowest eight is dropped. NumNodes already starts at 18, so the layout only lines up if 16 and 17 form a single word. I'll read Flags with Decoder.GetWord at 16, the same way NumNodes, Finish and the splits are read.

I'm typing the field as UInt16, not widening it to int like the neighbouring words. A flags value is a bit set and never negative, so the unsigned type fits. That depends on GetWord's return type converting to UInt16, which I still need to confirm. Widening the field breaks any caller that assigns Flags to a byte, so I need to check those call sites. The doc comment should now say Flags is the word at bytes 16 and 17. A test should build a packet with a nonzero byte 17 and assert that Flags keeps the high bits, with low byte first, and that NumNodes at 18 is unaffected.